Printing any of the three list views (fleets, all records, estimates) goes wrong once the list runs past one page. The print handler asks for another page but never moves past the rows it has already printed, so the job repeats pages or never ends. Each page should pick up where the last one stopped, and the job should stop after the last row. The drawing objects made for every page should also be released so long jobs do not leak GDI handles.

In each of the three page-print branches, the loop draws rows and moves yaxis down. When a page fills up, it resets yaxis to 35 and z to 0, sets e.HasMorePages to true, and breaks. The row index, count, is never moved past the row where the break happens, and HasMorePages is true no matter how many rows are left. This probably makes the next page restart from the same row, so the print job never finishes or repeats rows. My fix is to add one to count at the page break and set HasMorePages to count < Items.Count for the list that branch prints: Listview_Fleets, Listview_All, or ListView_Estimates. I do this in each branch rather than adding a shared helper, because every branch uses its own list and the change is small. I still need to check that count is a field that persists between PrintPage calls and is reset before a new print job; otherwise page two starts at zero again. I also need to check whether bumping count at the break skips the row that triggered it, or whether that row was already drawn.

The handler creates pens, fonts, brushes and string formats on every call and never disposes them. I dispose them once the loop ends, inside the try. I do the same at the end of the header/footer routine for font1, printFont1, pen2ln, pen3, footerFont and FooterFont2. A using block would be cleaner, but explicit Dispose calls fit the existing style with the least churn. An exception before those calls still leaks, which is acceptable for now.

A test should print lists that fill exactly one page, slightly more than one page, and several pages. It should check that the page count is right, that every row appears exactly once, and that the job ends.